The AI search-target action still uses the old list-pool API and ActionMode names that no longer match the current enums and pooling utilities. Its filter lists duplicate or obsolete modes, and its doc comment names a status that isn't real. It should build against the current APIs and skip dead or inactive entities.

AIAct_SearchTarget only searches while ctx.status is CompStatus.RUNING. It fetches its scratch list through ListPool<IModelEntity>.fetch.use(), queries the scene AOI, and filters candidates. The filter rejects itself, disposed entities, and the modes dead, Dead and Picked. The lowercase dead and Picked entries probably no longer exist in ActionMode. The sibling files are settling on Dead, FakeDead and InActivate, so I'll keep Dead and replace the rest with InActivate. Whether FakeDead should also be excluded here is worth a look; the OnHit and drop filters exclude it. For pooling I'm switching to RecycleListVO<IModelEntity>, which needs the pure.database.structure.tree using. The chase action gets the same swap so the two stay consistent. I'm using the constructor form as the chase code does, not the default-initialised form another file uses, because scope.list has to be valid here.

The class summary says the action keeps running while the status "stays opening", which names no real status. It should say RUNING. A test should check that dead and inactive entities are never picked, that the nearest valid entity is stored, and that a failed search leaves the stored target as it was.